Control or other escaped bytes in PDF literal strings come out with wrong octal escapes. The last digit is always written as '0', and bytes whose low octal digit is zero lose their higher digits. The escapes should encode the exact byte value so readers decode the original string content.

When a byte needs an octal escape, the writer takes the low three bits into octal8th and then decides whether higher digits exist by testing octal8th > 0, and later octal64th > 0. Those tests look at whether a digit is nonzero, not at whether any value is left above it. So a byte like 8 (octal 010) has octal8th of 0 and skips the higher-digit path entirely. A value whose middle digit is zero but whose top digit is not is also misread. On top of that, the final write emits a literal '0' instead of the low digit, so every escape ends in 0 whatever the byte was.

The fix is to test what remains of the value, ch > 0x7 before the first shift and ch > 0 after it, and to end with octal8th + 48 as the last digit. The zero-padding branches that keep the escape at three digits, so a following digit character isn't absorbed as in \0015, probably stay as they are, but I'll check them. A test should round-trip bytes such as 1, 7, 8, 0x1F and 64, each followed by a digit character, and assert the exact escape text.